Centra has no way to remember which windows the user wants left alone, and no record of windows it has recently centered. The exclusions dialog therefore has nothing to load and nothing to save. The user's exclusion list, and the recently centered windows offered as candidates, should be kept between runs so choices are not lost on restart.

The Settings class in Centra.Properties currently exposes only its Default instance. It has no property for exclusions or recent windows, so the program's entry point cannot hand an ExclusionsDialog any stored state and cannot write the result back. I'm adding two user-scoped settings. Exclusions is a List<string> and RecentWindows is a List<Centra.CenteredWindowInfo>. Both are serialized as XML, and their defaults are the empty "<ArrayOfString />" and "<ArrayOfCenteredWindowInfo />". Starting from an empty list rather than null means Main can pass settings.Exclusions straight to the dialog on first run without a null check.

User scope matters because Main assigns Exclusions and calls Save(), and application-scoped settings would be read-only. XML serialization of a custom type needs CenteredWindowInfo to be XmlSerializer-friendly, meaning public with a parameterless constructor and public properties. I still need to check that. The Settings.settings designer entries should also be brought into line with this class. A test should round-trip both lists through Save and Reload, and confirm that a fresh profile yields empty, non-null lists.